On the login page, tapping Login before a valid server address has been saved, or while the server can't be reached, should not bring the app down. The scout should get the usual "wrong username or pin" / "Login failed" refusal and be able to try again once a proper endpoint is set.

Today Login and ChangePassword hand back whatever PostJson does. When the endpoint string is not a URI, PostJson probably throws a UriFormatException, and an unreachable server or a timeout surfaces as an HttpRequestException or TaskCanceledException. Nothing catches these, so the exception ends the app. I don't want every caller on the pages to add its own try/catch. Instead I'll wrap both calls in a small static helper that awaits the request and turns exactly those three exception types into a ScoutLoginResponse with Success false. The page then shows the same refusal it already shows for a wrong pin. Other exceptions still propagate, so real bugs stay visible.

The end-to-end test should start from the page's default address, before SaveEndpoint is called. It should enter the mobile and a pin, tap btnLogin, and expect the ("wrong username or pin", "Login failed") alert. It should then wait for btnLogin to become enabled again, to show the page recovers, before the existing wrong-pin and successful-login steps run against the real server.